Under Mono, the search for MTP device storages has no working implementation, because the portable-device interface that lists them exists only on Windows. The search should still run and complete there, should report every storage found earlier as removed, and should respect cancellation. The class also needs a proper teardown that stops the search and frees the background worker.

The class searches on a BackgroundWorker, mWorker, and keeps two sets: mPnpStorageIds, the storages it currently knows, and mRemovedPnpStorageIds. On Mono the Windows portable-device API is missing, so the DoWork handler cannot enumerate anything. I don't want to fake a device list or throw. Instead the handler treats the search as finding nothing. If mWorker.CancellationPending is set, it sets aArgs.Cancel and returns. Otherwise it moves every known id into the removed set with UnionWith and clears the known set. Consumers then see all earlier storages as gone, which is the honest result. The union keeps any removals already queued. A second search with nothing known leaves both sets unchanged.

I also need a Destruct that calls Shutdown and then disposes mWorker. That order stops the search before the worker is released. Whether Dispose(bool) calls it still needs a look. A test should pin down three things: the known ids end up in the removed set, a cancelled start changes neither set, and Destruct stops the search and then releases the worker.